This file no longer compiles because inside the Teltarex.VsIde.ObvaFen namespace the name ObvaFen finds the enclosing Teltarex.VsIde.ObvaFen namespace, not the top-level ObvaFen library. The usings and the status report must resolve to the real ObvaFen.Services and ObvaFen.Extensibility.Toolchain.

The using directives sit inside namespace Teltarex.VsIde.ObvaFen.Extensions.ARMGCC.NavigationView. C# resolves a name in that position against the enclosing namespaces first, so ObvaFen.Extensibility.Toolchain and ObvaFen.Services bind under Teltarex.VsIde.ObvaFen, where those namespaces probably don't exist. The catch block that probes for additional output files also builds its status with Studio.Services.Status, and it is unclear what Studio should resolve to from here. Prefixing both usings and that constructor call with global:: pins them to the top-level ObvaFen namespace.

Moving the usings above the namespace declaration would fix the directives but not the fully qualified name in the catch block. Renaming the namespace touches far more code. global:: is explicit and matches the same edit across the other affected files. StatusSeverity stays unqualified because it comes in through the corrected ObvaFen.Services using. The main check is that the project builds. A test should pin down that a probing failure still reports status code 12000 with Error severity and the message "Could not get the additional output files", and that files found before the failure are still returned.